Rows in the client picker come out with the wrong ClientId. The value is read from the row-type column of the data view instead of the client ID column. Picker rows need to carry the real client ID so that anything selecting or matching clients by ID works correctly.

The loop over view.PageSize builds a PickerClientRow for each row. It sets Id and UniqueId from view.GetListValue(rx) and sets ClientId from view[rx, 4]. The comment above it defends that choice by saying ColumnIndex_RowType is 4 and ColumnIndex_ClientID is 3. That reasoning undercuts itself: it means index 4 returns the row type, and the client ID sits at 3. The header comment describing the row layout also says index #4. The cast to string probably still succeeds either way, so the bug is silent.

I'll read from index 3 and correct both comments so they match. I could reference the ColumnIndex_ClientID constant instead of a literal. But I'm keeping the change minimal with the literal, because I haven't confirmed that constant is reachable from here. A test should populate a view with distinct values in columns 3 and 4 and assert that ClientId equals the column 3 value.